Three minimap screens (the single-player VR screen and two multiplayer screens) each carry their own copy of the code that places the start flag on the terrain. The copies are nearly identical but already differ in small ways, and any fix to one has to be repeated by hand in the others. The flag should be placed by one shared piece of logic, with unchanged on-screen behaviour.

Today each screen chooses the flag point the same way. If the route is non-null and has log items, it uses the first log item's position. Otherwise, if `VirtualReality.instance().startpoint` is below the terrain's start point count, it uses that start point. Otherwise it returns without moving the flag. The point is then divided by `my_scale` and shifted by the x/y/z offsets. It is lowered by 0.1, and a ray is cast straight up against the terrain mesh. On a hit the intersection distance is added; on a miss the 0.1 is put back. Finally the point is multiplied by `my_view_scale` and raised by `my_view_height`. All of that data except the mesh belongs to the terrain, so the logic fits best as a terrain method. The mesh lives in each screen's `my_terrain_mesh`, so it has to be passed in.

The route must be a parameter too, because the join-server screen uses `multiplayer_route` while the others use `selected_route`. The start point index is also passed in. The method returns a bool and gives the point as an out value, so each caller moves `my_flag_mesh` only when a point exists. That keeps the old early return intact. The start point bound check stays exactly as before, a plain less-than against the count. Once the intersection code is gone, one screen no longer needs its `Microsoft.DirectX.Direct3D` using. Tests should check four cases: a route with log items uses item 0; no route or an empty route falls back to the start point; an index past the end returns false and leaves the flag unchanged; and a ray that misses the mesh keeps the scaled height.